When the host initializes the PDU types view a second time with a different set of PDU types and shows it again, the grid keeps the stale rows. Reinitializing should make the grid show exactly the new PDU types. Otherwise users filter against a list that no longer matches the model.

The component's initialize step fills mPDUs with the model's own PDU type objects by calling AddRange(p.PDUTypes). Ticking a row therefore changes those objects directly, which is why WriteDataToModel has nothing to do. mPDUs is a plain list, though, and a plain list raises no change notification. After the first binding, the grid control has no way to learn that the contents were replaced, so a second initialization leaves the old rows on screen. The simplest fix is to tell mGridControl to read its data source again, with RefreshDataSource, right after the list is refilled. Swapping in a notifying binding list would also work, but that touches more of the code. It would also need checking against how the grid is bound. I probably also need to confirm that the list is cleared before AddRange.

In the test, after the existing selection checks, I build fresh sample parameters and drop the first PDU type. I initialize the already-shown component with them and show "PDU Filter" again. The test then asserts that column 1 of the rows reads exactly "NmPdu" and "MultiplexedIPdu", in that order.